The revise-text question model uses enum member names that don't match the shared enums the rest of the item model and the item factory rely on, so it doesn't line up with them. It should use the same item type, text direction and scoring names as its sibling question classes, keeping the same behaviour.

Right now the ReviseTextQuestion constructor sets Type to ItemType.ReviseTextQuestion and both TextDirection and SourceTextDirection to TextDirection.Ltr. The item factory already switches on ItemType.ReviseText to build this question, and OpenQuestion uses TextDirection.LeftToRight, so those are the names I move to. In validation, when Errors is null or empty, the code adds a NoAnswer error unless ScoringType is ScoringType.OVERRIDE and OverriddenMaximumScore has a value. OpenQuestion expresses this overridden-maximum case as ScoringType.MinMax, so I use that too.

Because the property is also called ScoringType, I write Enums.ScoringType.MinMax so the enum is named without ambiguity. The other item classes and the factory are being aligned the same way, and any remaining references still need a look. A test should check that a new ReviseTextQuestion has Type ReviseText and LeftToRight for both directions. It should also check that with no Errors, NoAnswer is left out only when scoring is MinMax and an overridden maximum is set, and is added in every other case.